The user interface forms get their translated text, locale ID and font settings from a shared localization helper whose name, BelreLio, is unclear. Nothing in it says "localization", so anyone reading a form has to open the class to learn what it is for. Every form depends on it, including the user/group search dialog, the login dialog, the settings wizard, the lookup picker and the file name dialog. The helper should have a name that says what it does, and every form should use that name. What users see must not change: the same translated strings, the same font, and the same right-to-left handling.

This search dialog uses the helper in three places. The constructor calls SetR2LOrL2R with BelreLio.localeID. The text initializer sets the title, the search label, the button captions and the column headers through BelreLio.Instance.Loc, and builds the form font from BelreLio.FontStyle and BelreLio.FontSize. The search loop also calls Loc("User") and Loc("Group") to fill the type column for each login name or group name that matches the uppercased keyword. None of this is wrong. The only problem is that the class name does not say what it does, and the name appears in every form.

I'm choosing a plain rename to Localizer and not a lighter workaround. A using alias in each file would leave the unclear name as the real type, so nothing would be clearer. A forwarding class under the old name, possibly marked obsolete, would leave two names for one singleton and invite new code to keep using the old one. Because every caller is in this project, replacing every reference at once keeps the result clean.

The members stay exactly as they are: Instance, Loc, localeID, FontStyle and FontSize. The localization keys keep their exact text, including the ampersand mnemonics such as "&Search", and the "User" and "Group" labels. That means the language files still resolve, and the Next/Finish substitution in the wizard still compares the same translated words. The helper's own declaration has to be renamed as well. Every other form also needs updating: login, wizard, lookup, file name input and probably others. That includes the wizard's isLayoutRithToLeftEnv check. Any file that still mentions BelreLio would fail to build, so a full build with no remaining references is the first check.

Tests should confirm that behaviour is unchanged. After loading, each form's captions should match what Loc returns for the same keys. The form font should be built from FontStyle and FontSize. A right-to-left locale ID should still switch the layout. In this dialog, a search should still list matching users and groups with the translated "User" or "Group" in the type column.